The display-mode value in Lab3D.showModel is spelled differently depending on where it is set. Flat mode is "show_normal" in one canvas and "Normal" in another, and 3D is "showModel_3D". Code that checks for one spelling misses the other, so the camera and LED display can end up in the wrong mode. Flat and 3D should each have one agreed value everywhere.

Right now this canvas checks Lab3D.showModel against "showModel_3D" to choose the fixed front view outside classroom scenes. It writes "showModel_3D" when the 3D button is pressed. When leaving VR, or closing the mode panel while in 3D or VR, it falls back to "show_normal", and on the VR exit it passes that value to ChangeLEDShow. _CanvasMain_S resets to "Normal" instead, so flat mode has two spellings. The likely cause is that the value consumers expect, in CameraMain_S's UpdateShowModel and ChangeLEDShow, is an empty string for flat and "3D" for 3D. That needs a look before I commit to it. I'll settle on "" and "3D" in this file and in _CanvasMain_S.

I'm keeping the literal strings rather than adding constants or an enum, because every site already compares raw strings and the goal here is agreement, not a refactor. "showModel_VR" stays as it is, so I should confirm that its readers still match. Mixed mode is deliberately kept when the panel closes, and it still needs a camera refresh. Any other comparison against "Normal", "show_normal" or "showModel_3D" elsewhere in the project has to be found and changed too.

A test should check four things. Pressing 3D sets the value to "3D" and takes the front-view branch. Closing the panel from 3D or VR leaves the value empty. Exiting VR hands an empty string to ChangeLEDShow. Mixed mode survives the panel closing.